When an admin uploads an alarm sound through the configuration download page and confirms it, the file is saved and the page redirects to the configure page with audio=success. However, the home page still plays the old alarm sound. The confirmed sound should become the one the home page plays, and the last confirmed upload should win. A rejected non-audio file or a cancelled upload must leave the current alarm sound unchanged.

Today, in the Download page's confirm branch for audio, the code only redirects to Configure.aspx?audio=success. Nothing records which file the user picked. The user's multi-user home settings keep whatever AudioPath they had before, so Home3.aspx keeps rendering the old audio element. The fix is to set multiuserhomeclass.AudioPath to Path.GetFileName(uploadFile) in that branch and save it with databaseclass.modifyMultiUserHome(userName, multiuserhomeclass) before the redirect. I store only the file name, not the full path, because the page probably builds the audio/ source itself. I put this write in the confirm branch and not at upload time so that a cancel, which deletes the saved file, never leaves a reference to a missing sound. I still need to check how Home3 turns AudioPath into the webadmin_-prefixed source it renders.

The existing test only covered upload and cancel, so I'm renaming it and extending it. It should confirm two sounds in a row, bell then horn, and assert that Home3 renders audio/webadmin_horn.mp3, which shows the latest confirmation replaces the earlier one. It then uploads a text file and checks for the "please select audio file" message. Finally it runs the existing siren cancel path and asserts that Home3 still points at horn, so neither the rejected file nor the cancelled sound changes what plays.